The result screens (the normal game result and the non-stop result) fill their judgment labels from gm.result.eval_count using bare numeric indices. Nothing ties each number to a judgment, so if those indices do not match how the counts are recorded, players see counts under the wrong judgment. Each label should show the count for its intended judgment: perfect plus critical together, then excellent, great, good and miss. Both screens should stay consistent with each other.

Today UIGameResult puts eval_count[3] + eval_count[4] into comboAndPanjung[0], then eval_count[2], [1], [0] and [5] into labels 1 to 4. UINonStopResult does the same through _Labels[2] to [6]. The Korean comments next to the labels and the bare numbers give no way to check which judgment each slot is. I want to check how eval_count is filled. It is probably indexed by casting an EVALUATION value to int. If so, the honest fix is to index the array the same way with (int)EVALUATION.PERFECT, CRITICAL, EXCELLENT, GREAT, GOOD and MISS. Then the display follows the enum order instead of a guessed one. If the enum order differs from 3/4/2/1/0/5, the labels change, and that is the point.

I could add a shared lookup table or helper for both screens. But each screen is only a handful of label assignments, and inline casts keep the mapping readable where it is used, so I'll change both files the same way. Things to verify: eval_count must be longer than the largest EVALUATION value used, and the first label must still be a sum of the two top judgments. A test should feed a result with a different count for every judgment and assert that each label on both screens shows the matching count, with perfect plus critical summed in the first.